When the categories download gets back something that is not a category list, such as the HTML sign-in page a captive network sends, the categories screen should treat it the same as a failed download. It should list "Empty" and not crash or show junk entries. The suite already covers the case where the server is down. It does not cover a server that answers with a plain web page, and that is the case users on hotel or campus Wi-Fi run into. Other test classes also need the helper that runs SQL against the app's database.

The category test already checks that a download that fails while the server is stopped lists "Empty". It does this by deleting tbl_Category with the Exec helper, which is private to this test class. The topics test now needs to empty tbl_Category before tapping btnAllow, so Exec moves into the shared base class as a protected method and this class's private copy goes. In the app, the download code used to wrap any reply in {"results": ...} with no check. A sign-in page made it through that step and only failed later, in parsing. The app change parses the results array right away, clears str and adds "Empty" when that fails. It also makes the caller wait for the background thread, so the old comment saying the "Empty" result races the list being shown is no longer true and I am trimming it.

For the new case, I start an HttpListener on Server.Url after Server.Stop() has freed that prefix. It answers every request with a small HTML body that says to sign in. The accept loop runs in a Task, and the listener is disposed at the end of the using block, which ends the loop. I considered teaching the fake server a "portal mode", but a separate listener keeps the server untouched and looks much more like a real captive portal.

The steps go to settings, Support and home before opening CATEGORIES again. That should force a fresh download that hits the portal, though I still need to confirm the path really does trigger a new request. The test has to pin down that the screen lists "Empty" and that Phone.Crashes stays empty at the end, so a parse exception in the background thread cannot slip by.